The SPED export leaves out any customer or supplier that has no city or no country. Both lookups currently require a match, but a customer or supplier can legitimately be saved without either. Such records should still appear in the export, with the city and country fields simply left empty.

Right now joinForSped joins CidadesSpedDR on the pair (UF, Cidade) and PaisSpedDR on Pais__Ide, and both joins are INNER. A customer or supplier with no city, or with no country, therefore drops out of the result completely. The doc comment even describes this exclusion. It is wrong for this data, because saving a record without those fields is allowed.

I'll change both joins to TIPO_JOIN.LEFT_JOIN and rewrite the comment so it explains why. I'm not going to filter nulls or add fallback rows, since the outer join already expresses "optional" directly. The pair join stays as it is. If only one of UF and Cidade matches, it still yields no city row, so it ends up null-filled rather than dropped. Code that reads the city and country columns now has to tolerate nulls, and that probably needs a look. The financial account query that uses the same client city and country joins gets the same treatment. A test should check that a supplier with no city and no country still shows up in the export.